Printing the report lines from this form comes out wrong under Mono. The page layout uses MarginBounds in hundredths of an inch, but Mono's printer graphics draw in points, so text lands out of proportion to the page. Printed pages should match the margins on Mono as they already do on .NET.

docToPrint_PrintPage takes the line height from drawFont.GetHeight(e.Graphics). It works out lines per page as the floor of MarginBounds.Height divided by that height, minus one, and draws each line from MarginBounds. On .NET the printer Graphics uses hundredths of an inch, the same unit as MarginBounds, so this holds. Under Mono the printer Graphics works in points, so coordinates taken from MarginBounds land about 1.39 times further out. I could convert every coordinate, or change PageUnit, but the simplest fix is one scale transform of 0.72, which turns hundredths of an inch into points. It is set only when Type.GetType("Mono.Runtime") is found, at the top of the handler, and every page gets a fresh Graphics.

Because I set it before GetHeight runs, the line height is probably also measured in the scaled space, so the lines-per-page count should stay consistent. That still needs checking on Mono, along with whether a printer that already has a transform is overwritten by this. A test can at least confirm the .NET path is unchanged. The Mono scaling probably needs a manual print preview.